Saving the settings breaks on non-Windows systems when the settings file path uses Windows backslashes. The folder it should live in is not found, so it is never created and the write can fail. First-run startup saves settings, so this needs to work on any system.

SaveSettings gets the folder from Path.GetDirectoryName(m_strFile), creates it if it is missing, then opens an XmlWriter on m_strFile. Off Windows, GetDirectoryName does not treat "\" as a separator. A Windows-style path then probably yields an empty folder, so the existence check is skipped. If the folder does not exist, XmlWriter.Create most likely fails. First-run startup sets FirstRun to "False" and calls SaveSettings, so this path matters.

I could convert the backslashes to the system separator, as CreateDatabase does for its script paths. But the writer still opens m_strFile exactly as written. Under MONO_IOMAP the folder must be spelled the same way as the file so both map alike. So I cut the path at the last "\" or "/" and keep the Windows spelling. With no slash, or only a leading one at index 0, the folder is empty and nothing is created. A test should save to a backslash path whose folder does not yet exist and confirm that the file is written.